Reading the configured root path, and setting up the product's registry key for the first time, leaves registry handles open. Each access to the root path opens a key under HKCU and never closes it. First-run setup also leaks the intermediate keys. Handles should be released promptly so repeated use does not pile them up.

The RegKey property opens "Software\\Sample Vendor\\Diabetes Pilot" under CurrentUser, writable, and returns it. If the key is missing, it creates it by opening "Software", chaining CreateSubKey for the vendor and product keys, and reopening. The RootPath getter calls RegKey.GetValue directly on the returned object, so that key is never disposed. In the creation path, the "Software" key, the vendor key and the product key from CreateSubKey are all dropped without being closed. Every read of RootPath therefore leaks one handle, and first use leaks three more until finalization.

I'll keep RegKey returning an open key, because callers may rely on it being writable. In RootPath I'll wrap the key in a using block and read "RootPath" with the same calling-assembly default. In the creation path I'll dispose the vendor key with using, close the product subkey right away, and close "Software" before reopening. Other callers of RegKey probably have the same ownership problem and need a look. A test should read RootPath repeatedly against both an existing and a missing key, and check that the value and the fallback default stay the same.